The test scene's terrain is one wide, flat slab with its top at y = 0, so a surface teleport that really samples the terrain and one that just falls back to zero land in the same place. The tests cannot show that the terrain controller lifts anything. The scene needs a spot that is clearly above zero, out of town. Tests should show that a teleport lands on top of it with the controller present, and stays at zero over the same spot without it.

Today the terrain fixture builds a single box collider 4000 wide and 1 deep with its top at y = 0. Every teleport in the city therefore ends at y = 0, whether ControllerTerrain found the surface or not. The "off the ground" check only works because (5000, 20, 0) lies past the slab's edge. The fix belongs in the fixture: replace the slab with one hill tile, 200 by 200 and 3 high, centred at a fixed point out of town, and keep the city with nothing under it. This file then needs new expectations. A teleport to the hill centre offset by (30, 0, -20) stays well inside the tile's 100-unit half-extent and must land at y = 3. ControllerTerrain.GetHeight, sampled 50 units above the centre, must also give 3. The earlier city landing at (-20, 0, 15) still expects y = 0. With no collider there now, that probably relies on the controller's zero fallback when nothing is hit, and I should confirm that.

I considered keeping the flat slab and adding a bump on it. The separate tile is simpler, but it leaves no real "ground" to miss, so the GetHeightByRaycast check at x = 5000 no longer proves anything and I drop it. The no-controller test should aim at the hill from 40 above and expect exactly the hill centre at y = 0. That pins down that the controller, not the collider, is what lifts things. I rename both tests to match.